In the change/renewal handler, right after the certificate install, the code updates the business record through a local variable that just aliases htYw. Readers can easily take that alias for a copy and assume htYw is left alone. It isn't, and later readers such as BianGengSeal see the new values. The writes should target htYw directly so that side effect is plain, with behaviour unchanged.

Right now, after CFCAHelper.InstallCert returns, the method sets Hashtable ht = htYw. It then writes bz, cusname, msg, ywlx and ywid (ywid plus "B") into ht and serialises ht into the jsonYw body for APP/AddYw. Hashtable is a reference type, so ht and htYw are the same object, and the existing comment has to explain that. The alias adds nothing and invites a misreading. Someone could "fix" it into a real copy, or leave a later reader like BianGengSeal with values that look like they came from nowhere. This fits the wider cleanup going on alongside it, which removes redundant locals and self-assignments.

I'll drop the local and write to htYw directly, and serialise htYw for AddYw. Behaviour stays the same: the same keys and values go into the same object, and the same JSON gets posted. I'll keep the comment that the mutations persist for later readers, since that is still true and worth knowing. I won't switch to cloning. That would change what BianGengSeal and other readers get, and this change is meant to keep behaviour as it is. The posting order stays too: AddYw and UpdateYw are still sent before the install result is checked. A test should confirm that after this step htYw holds cusname from txtOldName, ywlx 3204D and ywid with the "B" suffix, and that the AddYw payload matches what it was before.